Denying a user certain privileges disables the wrong menu items in the main window. Without mapping or import rights, items under Printing get greyed out while the real import entries stay usable. A modify-denied admission-entry privilege also greys out a neighbouring Registration item. Each restriction should disable exactly the command it governs, nothing else.

In the privilege pass of A_CCrl, three branches disable the wrong menu controls. The branch checking CV_sPrivilegioMapCargos for crModifica disables FMDI.mnuImprOpc_000, which is on the Printing menu. The IMPORTA branch disables mnuImprOpc_002 together with the IMPORTA toolbar button. The ENTRADMCAD branch disables mnuCadOpc_002. The names mnuImprOpc and mnuImporOpc differ by one letter, so this is probably a naming slip. The import items are mnuImporOpc_000 and mnuImporOpc_002, and the admission-entry item is probably mnuCadOpc_003. I'll point each branch at the right control and leave the conditions, the bCriouEntr flags and the toolbar handling as they are. Renaming or moving menu items would be a wider change than the bug needs.

The test should deny MAPCARGO to a restricted user. It should then check that mnuImporOpc_000 is disabled while mnuImprOpc_000 stays enabled, and that mnuImporOpc_002 stays enabled when IMPORTA comes from the level. Separately, mnuCadastros should be enabled and disabled with the lock mode, like mnuCurric, and the lock/unlock test should assert that too.